In the mesh (TS) layout of a floor span, the number of full sheets across Ly can come out one too high. The sheets then reach past the span, as they do in the two-span example where Ly is 6 m. The full sheets must stay within Ly, with the leftover strip sized to match, so that the panel count and lengths in the schedule and plans are correct.

Right now the full-sheet count is Fix(Ly / (Larg − RecouvTr)), and the leftover is Ly Mod (Larg − RecouvTr). That treats every sheet as adding only Larg − RecouvTr. But the first sheet lays down its whole width, so n full sheets cover Larg + (n − 1)(Larg − RecouvTr), which is n(Larg − RecouvTr) + RecouvTr. When the remainder is smaller than the lap, the old count overshoots Ly. The comment's own example (Ly 5.00, width 2.40, lap 0.40) happens to work. Ly 6.00 with the same sheet does not: the old rule gives 3 sheets covering 6.40 and no leftover.

I will take one lap off Ly before dividing, for both the count and the Mod. Then I add the lap back onto the leftover, since the strip still has to overlap the last full sheet. For the 5.00 example, both the count and the 1.00 leftover stay the same. For 6.00 the result becomes 2 sheets and a 2.00 leftover. The LapHA margins and the "leftover larger than a full width" rule that follow still apply to this new value. One case still needs a look: when Ly − RecouvTr divides exactly, the leftover comes out as just the lap. A test should check, for each span of the example, that LacierY(0) + (nbrePanneaux − 1)(LacierY(0) − RecouvTr) stays within Ly.